The routine that checks for the XTU3SERVICE service leaks service handles. Every call to it leaves a full list of ServiceController objects and another controller undisposed, so handle use grows the longer the app runs. The service handles must be released after each check, with detection and start-up behaving as before.

Right now the code calls ServiceController.GetServices(), picks out XTU3SERVICE with FirstOrDefault, and then never disposes any element of that array. Each one holds a service handle. The else branch also creates a fresh ServiceController, sets ServiceName, reads Status, and may call Start(), and that object is never disposed either. The Thread.Sleep(100) after the block hints that this code probably runs repeatedly, so the leak accumulates. The fix is to dispose every array element right after the lookup and to wrap sc in a using block.

One subtlety is that xtu is itself an element of the array, so it gets disposed too. After that it is only compared to null, which is fine on a disposed object. Status queries and Start() still go through the separate sc, never through xtu. The using block also releases sc if Start() throws. A test should call the routine many times and confirm the handle count stays flat. It should also confirm the not-found, running and stopped paths behave as before.